The ticket ownership check looks for tickets under the cyvirioo_ixdalia schema, while the rest of the ticket code and the test data use cyvirioo_almasaccounting. Customers' own tickets therefore fail the ownership check, so they cannot open or act on them. The check needs to look in the same schema as the rest of the ticket code.

TicketBelongsToCustomer counts rows in cyvirioo_ixdalia.tblMainTicket that match both the ticket id and fldCodeMoshtari, and returns true when that count is at least one. Other ticket code reads tblMainTicket from cyvirioo_almasaccounting, and the ticket list query is being moved from draravio_almasaccounting to that schema as well. The new ticket tests also seed their data there. With the wrong schema the count is probably always zero, or the query fails, so valid owners get refused with the "ticket not found" message.

The fix is to point the query at cyvirioo_almasaccounting. I considered dropping the schema prefix and relying on the connection's default schema, but every other query in this code names its schema, so I am keeping the same style. Other hard-coded schema names in this file still need a look for the same mistake. A test should check both sides: a customer's own ticket passes the check, and another customer's ticket id is refused with the not-found message.